The Mono test bootstrap, which mirrors Main and InitializeServices but leaves out everything that holds WPF types, still creates ZoneProcessingSettings. That settings class probably pulls in WPF types, so the test setup cannot run under Mono. ZoneProcessingSettings should be left out like the other WPF-bound settings, and the doc comment should list it among them so the exclusion list stays accurate.

The test helper builds a long list of settings objects, including ZoneProcessingSettings, next to other inspection settings such as AutoMatrixDetectionSettings and PdfConfirmationSettings. Its summary comment names the settings it leaves out because they hold WPF types: DefectQueue, DeltaESystem, RollMapColors, DefectCategoryFilter, BarcodeSystem and NumberRecognitionSystem. ZoneProcessingSettings is not in that list, yet it probably references WPF types, which would make the helper fail under Mono. The fix that matches how the other WPF-bound settings are handled is to drop it from the constructed list and add it to the comment's list of excluded settings. Stubbing it or making it conditional would break the pattern the helper already follows.

I still need to check that nothing constructed in the same setup depends on ZoneProcessingSettings being registered. If some service reads it, that service has to be excluded too, or a lookup will fail at runtime. Nothing else changes in this file. A test should pin down that the Mono setup completes without loading WPF assemblies, and that the services it registers still resolve without ZoneProcessingSettings present.